In the login permission-building code, the locals holding a user's direct permission record and temporary permission record are named with cryptic abbreviations, up and tup. That makes the permission-merging logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

Right now the method unions permissions from the user's roles. It then fetches a record from IUserPermissionProvider and one from IUserTempPermissionProvider, each by user.Id and system.Id. For each record it checks that UserId and SystemId match before merging its PermissionJsonData. The two locals are called up and tup. Someone reading them has to jump back to the provider call to tell which is which, and tup in particular is opaque. I'm renaming them to userPermission and userTempPermission so the names follow the provider interfaces. I'm not going to pull the fetch-check-merge pair into a helper, even though the two blocks are nearly identical. That would change structure in what is meant to be a readability-only edit.

This is a purely local rename inside one method, so nothing outside it has to change. The conditions, the order of the unions and the returned LoginedUserModel stay as they are. There is no new behaviour for a test to pin down. Existing login and permission tests, if there are any, should still pass, and a build confirms no stray references to the old names remain.